Every request callback in the authentication system names its result `obj`. That makes the handlers harder to read: a line like `obj.Errors.GetString("ERROR")` gives no hint that `obj` is the server's reply to the request just sent. The same vague name repeats across guest login, registration, login, social login, account details and push registration. I want each callback's parameter to say plainly that it holds the server response, and the same name used everywhere. Behaviour must not change at all: same error strings passed to callbacks, same logging, same stored user ID.

Each public method builds a GameSparks-style request, such as DeviceAuthenticationRequest, AuthenticationRequest, AccountDetailsRequest or PushRegistrationRequest, and passes a lambda to Send. Inside, the lambda checks HasErrors and forwards something from Errors to the caller's callback. Otherwise it stores UserId into m_userID and invokes the callback with string.Empty. In every case the lambda parameter is called `obj`, which says nothing about what it is. A reader has to trace back to the Send call to learn it is the reply object carrying HasErrors, Errors, UserId, ScriptData and JSONData.

The fix is to rename that parameter to `response` in every Send callback in the class. The name is generic enough to fit every request type, and it reads naturally next to the members it is used with, as in response.HasErrors and response.UserId. I considered type-specific names such as authResponse or pushResponse. But each lambda is short and self-contained, and one consistent name across the class is easier to scan than a different one per method.

The repeated error handling suggests a larger refactor: pull the HasErrors and ContainsKey("ERROR") logic into one shared helper. I'm not doing that here, because the handlers are not actually identical. Guest login and one registration path forward Errors.JSON. One path prefers ERROR and otherwise sends JSON. The login path prefers ERROR and otherwise sends DETAILS. Social login tries ERROR, then DETAILS, then JSON, and also logs JSONData. The two ScriptData-based requests only react when ERROR is present, and push registration only logs. Merging these would change what callers receive in some error cases. That is a behaviour change and belongs in its own piece of work, if anyone wants it.

The main edge case for a rename in C# is a name clash. A lambda parameter may not reuse the name of a local or parameter in the enclosing scope, so I need to confirm that none of these methods already has a `response` parameter or local. The parameters I work with are email, password, name, callback, token and eventAttribute, so this is probably fine, but I'll check each method body before relying on it. I also have to catch every use inside each lambda, including nested ones such as the ternaries on Errors.ContainsKey and the Debug.Log of JSONData. A missed `obj` would not compile, so the compiler catches any slip. The existing comments and the mixed tab/space indentation stay untouched, so the history shows only the rename.

Nothing outside this class should need to change. The parameter name is local to each lambda, and callers only see the Action<string> callbacks, whose arguments are unchanged. MyProfile.Instance.LoadPlayerData still receives the same account-details object, only under a new local name. ServerPlayerPref.ScriptData is still assigned from ScriptData and replaced with a new GSData when it is null.

For verification, a build is the strongest check, since any stray reference to the old name fails to compile. Beyond that, a test should pin down that behaviour is identical. With a faked error response that has ERROR set, login should pass that string to the callback. Without ERROR, login should pass DETAILS. Registration without ERROR should pass the errors JSON. A successful response should set the user ID and pass an empty string. If no such tests exist, a quick manual run of guest and email login against the backend confirms the paths still behave as before.